The left, right and add buttons in this paging helper each repeat the same two steps: save the current entry's data from the control, then show another entry. This duplication invites drift. Each navigation should follow one shared path, and behaviour should stay exactly as it is.

Today each button handler does its own guard check, then calls list[current].GetData(control) to pull the edited values back into the current item, then calls Pokaz with the target index. Left goes to current - 1 when current > 1. Right goes to current + 1 when current < list.Count. Add, when list.Count < UpBorder, calls list.Add() and then shows list.Count. The save-then-show pair is copy-pasted three times. If one copy is edited and the others are not, an entry's edits could be silently lost on navigation.

I'll pull the pair into one private helper that takes the target index and leave the guards in the handlers. In the add case, the save now happens after list.Add() rather than before. That still writes to list[current], which is probably unaffected by appending, so the result is the same. I'd still check that Add doesn't touch the current slot. A test should pin down that edits survive moving left, moving right and adding, and that the boundaries still block navigation.